The hall ticket listing always prints the examination's date, even when a hall ticket has been given its own exam date. Students whose paper is scheduled on a different day see the wrong date. Show the ticket's own date when it has one, and fall back to the examination's date otherwise.

Right now each hall ticket line is built from objHallTicket.Examination.ExamDate, so every ticket under one examination shows the same day. The ticket's own times, Ex_Tm_from and Ex_Tm_To, are already used, but the date never comes from the ticket. Since hall tickets can now carry their own nullable ExamDate, I'll prefer it and fall back to the examination's date with a null-coalescing expression. Reading only the ticket's date would break every older ticket stored with a null date. Changing the examination's date instead would move every ticket.

The fallback has to give a non-null DateTime before ToShortDateString runs, and Examination.ExamDate probably already does. The mapping for the new HallTicket column probably still needs a look elsewhere. The test should insert one ticket with a DBNull date and one with its own date. It should then check that the first ticket's line shows the examination's date, which it expects to be 2026-12-20, and that the second ticket's line shows 2026-12-22. Both dates should be formatted with ToShortDateString, so the assertions hold in any culture.